The popup's calls that refresh the BIM cache, at start-up when the cache is empty and on pull-to-refresh, name arguments that the cache's Update method probably does not accept. The project should build again, and both paths should still fetch fresh data from the server.

At present this popup calls ProjectCache.Instance.Bim.Update with withForceRefresh and raiseCacheChanged. It does this once through Task.Run when the cache is empty, and again synchronously in PullToRefresh. Across the app, callers pass different names to the same kind of Update: projectReload, silent, forceUpdate, reload. That suggests the names are wrong, not that Update has that many overloads. The other Bim callers I am aligning use loadFromCache and remote, so both calls here probably fail to compile. I will check the Update signature itself to confirm this.

I am not writing a new overload to accept the old names. What both call sites want is a fresh remote fetch, so I pass loadFromCache: false and remote: true, the same as the other Bim callers. Pull-to-refresh could arguably also pass overrideCooldown, as some user-triggered paths elsewhere do. I am keeping it matched to the other Bim calls for now. The comment above the first call still mentions raiseCacheChanged, so it needs a look. A test should check two things. With an empty cache, the list fills once CacheChanged fires, and it falls back to the no-data state on Failed. Pull-to-refresh should start a remote update.